In the test battle scene, hits and knock-outs never play out. A unit that takes a blow-off never finishes getting up, so it never goes back to idle at its home panel and the turn cannot end. A unit whose HP is emptied does not leave the court at the outer wall. An auto-played battle therefore cannot run its turns to a real result. It should: hit units get up and return home, knocked-out units leave at the court edge and are removed, and the stronger team wins.

Today the BattleUnitBase view puts BattleUnit and a BoxCollider on the root. m_UnitPosition points at a child "Pos", with "Pos/Vertical/Direction" under it. The collider therefore sits on an object that does not move when the unit moves. It has default dimensions, no layer, and no Rigidbody. The OuterWall is one child holding a BoxCollider and a BattleOuterWall with default values. It is not a trigger and has no real extent. The model view has an Animator and BattleUnitState but no clip events. Nothing in the animation ever tells the unit that a blow-off's get-up is over.

So there are two causes. First, a knocked-out unit flies away, but its collider never meets a wall it can trigger on. Unity only reports trigger contacts when a body is involved, and the collider isn't even at the unit's position. Second, after a HitType 2 hit, the unit waits for a HitGetUpFinish that never comes. A bend-back ends through HitStartMotionFinish, but a blow-off needs the get-up event. Either one keeps "all units stand idle" from ever being true.

For the unit, I make the root object itself the position. m_UnitPosition becomes "", and Vertical and Vertical/Direction hang directly under it. That way the collider travels with the unit, and the outer wall or a tap can take the BattleUnit straight from the collider it meets. I add a Rigidbody so trigger contacts are delivered, and I put the root in the "Unit" layer, which the unit rays probably look for. The box gets a centre at y 0.5 and a size of 0.3 × 1 × 0.3. The 0.3 width matters. A loose ball's catch-back step is 0.3 from an edge panel, and a wider box would touch the wall there and get logged. I considered keeping the "Pos" child and moving the collider onto it. But BattleUnit takes itself from the collider's object, so putting everything on the root is simpler.

For the model, I add a clip event on the "HitStart" clip, placed at MOTION_FRAME_HIT_START_TOTAL + MOTION_FRAME_HIT_LANDING_TOTAL. It fires HitGetUpFinish with the conditions HitType=2 and IsLooping0, so it only applies to a blow-off, after the flying loop. I'm relying on the BattleConst frame totals matching the clip, and that still needs a check.

The single OuterWall child goes away. In its place go four trigger children under OuterWall, each with a BoxCollider and a BattleOuterWall: Back0 and Back1 centred at x ±3.5, 1 deep and 5 wide, and Side0 and Side1 centred at z ±2, 8 long and 1 deep. All four are 2 high and centred at y 1. Their inner faces then sit at x ±3 and z ±1.5, which are BattlePanel's infield edges. The outfielders stand near those edges, so the wall must leave a unit standing there alone and only act on a flying knocked-out unit. That handling probably lives in BattleOuterWall and needs a look. There is also a fallback in BattleUnit. When a unit lands, it currently runs CurbProcess only for a tornado knock-off. It should also run it whenever m_CurbType is set, in case a knocked-out flight passes between colliders.

The tests should pin down several things. In a full auto battle where the stronger team's shots land, every turn from 1 to 6 appears, GAME_SET is reached, some opposing unit is removed, and the result is a WIN. After a shot, the catcher takes its damage and is pushed, then comes back to Idle at its home panel position. A knocked-out unit leaves at the x = 3 edge, and the outfielder standing there is left alone.